Running Create3DBuilding with a filter that also matches line features, such as highway<>"", breaks the step. Its footprint code assumes every matched feature is a polygon. The step should skip non-polygon matches and still build the polygon buildings, so broad filters are usable.

Right now the step builds a FilterEvaluator straight from _stepSettings.Filter. Every feature that matches goes to CreateBuilding, which casts it with "feat as PolygonFeature". For a line that cast yields null, and the existing comment already admits this. CreateLocalFootprint then gets null, so a filter like building<>"" OR highway<>"" ends up feeding highway lines into the footprint code. I plan to wrap the user filter with FilterEvaluator.LimitFilterToFeatureType(..., "POLYGON") so only polygons are selected. That keeps the logged filter text unchanged. A per-call null check alone would still treat lines as matches.

The other building loop casts "feat as PolygonFeature" the same way, so it gets an explicit "is PolygonFeature" guard. The comment next to the cast also has to change, since the null case no longer happens.

The test runs ImportOGR, then SplitGrid, then a Create3DBuilding filter that also matches highways. It checks that "Created 2 buildings" is logged. That pins down two things: the polygons are still counted, and the matched lines are dropped quietly without breaking the step.